The project no longer lines up with the MideNo library's enum naming. Our code refers to DinFormat members under several different spellings, such as DIN_A0, A0 and DINA0, and some other MideNo enum member names are out of date as well. The library spells the paper sizes DinA0 to DinA7, so the project probably does not build. Every reference should use the library's current names, with no change to what users see: the combo boxes must still show "DIN A0" and so on. The enum helpers should also be callable directly on a value.

The helper class in EasyRaster.WF maps enum values to German display text. EnumToString handles known types and falls back to the member name for any other enum. The DinFormat branch turns Oversized into "Oversized" and DIN_A0 through DIN_A7 into "DIN A0" through "DIN A7". StringToDinFormat does the reverse and throws an ArgumentException for anything else, so the round trip only works for A0 to A7. ToZoomRegion maps a PickPoint to a ZoomRegion. The DinFormat switch arms refer to members named DIN_A0 and so on. Elsewhere in the project the same sizes appear as A0 or DINA0. These can't all match one enum. The library's spelling is DinA0 to DinA7, so references here and in the other files are stale.

My fix is to rename every reference to DinA0 through DinA7 and leave the display strings alone. An alias layer or a string-based lookup would hide the mismatch rather than fix it, and the compiler is the best check that nothing is missed. The same cleanup covers the other stale MideNo names: InteractiveMode.Clip becomes ClipFrame, Deskew becomes Rotate, and Alignment.LANDSCAPE and PORTRAIT become Landscape and Portrait. Oversized keeps its name in the switch. I'll leave it as it is, since I have nothing pointing to a new spelling for it.

I'm also making EnumToString and ToZoomRegion extension methods, so callers can write value.EnumToString() or pickPoint.ToZoomRegion(). Static-call syntax keeps compiling, so existing callers are unaffected. This requires the containing class to be static and top-level, which still needs a look. A `this Enum` parameter also puts EnumToString on every enum in the namespace, which I accept because its fallback already handles any enum. The ribbon setup still fills the DIN combo box through EnumHelper.DinFormatToString. The crop menu builds item names from the enum member name, so those names change with the new casing. Anything that looks up those items by name still needs checking. The StatusField enum that SetStatusLabel uses also has to be defined on the form.

A test should pin down the round trip for DinA0 through DinA7 with the exact strings "DIN A0" through "DIN A7". It should check that Oversized becomes "Oversized" and that StringToDinFormat still throws on that string. It should check that a non-DinFormat enum still falls back to its member name when called through the extension syntax. For ToZoomRegion, a test per PickPoint case should show the same mapping whether the method is called as an extension or statically.